In UpdateDeviceImage, the local that holds the parsed product type is called productWriteValue. That reads as if it were a value to write to the device, when it is only read and used to pick which image to show. It should be renamed to match its purpose without changing any behaviour.

Right now UpdateDeviceImage reads productType, checks it for null, and parses productType.GetValue().ToString() into an int with int.TryParse. If the parse fails it logs an error and returns, so the previous image stays visible. Otherwise it switches on the parsed value against cases such as SwitchDeviceType.IRIImageDefinition and makes one control visible, for example riControl. The trouble is the name productWriteValue. Nothing in this path writes anything, so the name suggests a write-back that does not exist and could mislead someone changing the method later.

I'm renaming it to productTypeValue, which ties it to productType, and using the new name in both the TryParse out argument and the switch. The variable is local, so nothing else in the file or project depends on it. The log messages still mention "itemSetPoint" and DeviceImageMediator, which is confusing too, but I'm keeping this change to the variable name. Behaviour is unchanged.